Comments in the sales invoice save flow carry internal ticket references ("HME-940", "HME-932") in front of the rule explanations. These codes mean nothing to someone reading the code. The comments should just state the business rules: a blocked customer cannot be invoiced, and a credit limit applies to manual invoices.

In CreateSalesInvoiceViewModel, the save path runs credit checks only when the invoice is not a draft and InvoiceTypeCode is not "IADE". First it stops if Credit.IsBlocked is set and reports the block reason. Then, for manual invoices, it stops if InvoiceGrandTotal exceeds Credit.AvailableCredit. Both rules have Turkish comments that explain them well, but each starts with a ticket code. The code adds no information and goes stale once the tracker changes.

I'll remove only the ticket prefixes and keep the explanatory text word for word. The conditions, the SetError message and the early returns stay as they are, so behaviour does not change and no new test is needed. Other files in the project probably carry similar ticket-prefixed comments, so I should look for them and clean them up the same way to keep things consistent.